A material attribute in a SAT body does not survive a read/write round trip when the low word of its material reference is negative. For example, a low word of -1 with a high word of 5 comes back with a different high word after saving. The two stored integers should be written back exactly as they were read, whatever their sign, so that material links in ACIS data are not silently corrupted on save. A regression test should cover the negative low word case.

In SatAdeskMaterialAttribute.ReadFields, the low word from sat.ReadInt() is cast straight to UInt64. A negative Int32 sign-extends, so -1 becomes all ones. Adding it to high << 32 then spills into the upper half and lowers it by one. The existing comment describes this sign extension but treats it as harmless. With low -1 and high 5, materialEntity holds 4 in its upper half instead of 5. WriteFields probably splits the value back into two ints, so it would write -1 and 4 rather than -1 and 5.

The fix is to cast the low word through UInt32 first so it zero-extends. The high half needs no change, because the shift by 32 discards whatever sign extension it carries. Masking with 0xFFFFFFFF would also work, but the UInt32 cast is shorter and states the intent. I also need to rewrite the comment so it explains why the cast is there. I still need to check that the write side truncates each half back to Int32 in a way that matches.

For the test, I want to drive ReadFields and WriteFields without building a real SAT stream. I'll subclass BinarySatReader to hand out queued values for ReadPointer and ReadInt, and subclass BinarySatWriter to record the ints written and ignore pointers. That only works if those methods are overridable, which still needs a look. The base ReadFields appears to consume four pointers (attribute, next, previous, owner), so the queue is four -1 pointers followed by -1 and 5. The test should assert that exactly -1 and 5 are written back.